The method that fills the version label builds its string in a local named `text`, and then assigns it with `TextUI.text = text`. The two names read almost the same and are easy to mix up. The local should get a clearer name, and the displayed output should stay exactly the same.

Right now the method formats "Version", `VersionInformation.ToString()`, the server name and `Application.platform` into a local called `text`. When `TextUI` is not null, it assigns that string to `TextUI.text`. A reader has to stop and work out which `text` is the local and which is the `Text` component property. The same word also shows up in the `TextUI` field and the `Text` type. Nothing is broken; it is just hard to read.

I am renaming the local to `versionText`, which says what the string holds. I am not reusing the field or restructuring the method, because the goal is clarity only. The format string, the `ManagerMain.GameMain` null branch and the null check on `TextUI` all stay as they are. The existing comment about the double space still describes the output, since the format is unchanged. No other code uses this local, so nothing else needs updating. Any test should confirm that the label text is identical with and without `GameMain`.